Several account and backup calls in the API report the wrong thing. Authenticate returns Success for any OK login, so callers cannot tell an expired, locked, cancelled or inactive account from an active one. BackupNowOnline does not start the upload agent as an on-demand run and does not line up with the results the task service gives back. GetTotalOnlineStorageUsedInBytes never reports usage after a successful recovery-data refresh and always leaves -1. Only active accounts should authenticate. "Back up now" should run on demand. Storage usage should be reported once a refresh has finished.

Today Authenticate calls Login and, on an OK result, switches on the account status. Every branch returns ResultCode.Success: Active, Expired, Locked, Cancelled and Inactive. Only the log line differs. The doc comment even admits that callers cannot tell the states apart. So a UI built on this API lets an expired or locked user in, and it cannot show a useful message. I want Active to stay the only Success. Expired should map to AccountExpired, and Locked, Cancelled and Inactive should map to AccountDisabled. I could add a separate code for each status. But callers really only need to choose between "renew" and "contact support", so two codes are enough and keep ResultCode small. I still need to confirm that both values exist in ResultCode. The default branch, which formats "Account {0}", stays as it is. I will rewrite the doc comment to match the new behaviour.

BackupNowOnline passes TMPFilesCleanUp_RunScheduleEnable to StartSOSUA. The comment above it says the mode is passed as it stands. That is the wrong intent for a user pressing "back up now", and judging by its name it is a temp-file cleanup and schedule mode. The call should use SOSUARunMode.OnDemand. The switch on the result also uses member names that, as far as I can tell, do not match TaskService.SOSUARunResult. Those names are SuccessfullyStarted, SOSUploadagentNotFound, AnotherInstanceRunning and TempFileDeleteProblem. The names I expect the service to use are Success, SOSUploagentNotFound, BackupAlreadyRunning and TempDirDelitionFailed. The spelling of some is odd, but the switch has to use whatever the enum declares, so I'll check each against its definition. The ResultCode each case maps to stays the same. Any other value still falls to default, throws, and becomes UnexpectedError, as the comment says.

GetTotalOnlineStorageUsedInBytes loads RecoveryMax for the account and then checks GetLastRecoveryDate(out atDate). It returns RefreshRecoveryDataNeverSuccessfulFinished when that call returns true. The true case is the one where a refresh has finished, so the logic is inverted. Usage is read only when no refresh has happened, and after a good refresh the caller always gets -1. Negating the condition fixes it: return early with -1 only when there is no last recovery date. I'll reword the comment so it says usage is unavailable until a refresh has finished.

The using list also needs tidying. The recovery types come from CyveTix.Recovery rather than CyveTix.RecoveryBackup, probably to match that library's namespace. DorbeVex.Common.Schedules, DorbeVex.UserControls, DorbeVex.Common.Database and SStorageLib appear unused here, so I'll drop them once the build confirms nothing depends on them. The same sweep through the recovery code renames RefreshDataResult cases in RefreshRecoveryCache and narrows the Settings imports to an InternetSettings alias. Those are separate pieces, but they build together with this file.

The edge cases are mainly the Authenticate branches and the unmapped SOSUA results. A Login that is not OK never reaches the status switch, so that path is not affected. For storage usage, the out value stays -1 on the early return, and atDate carries whatever GetLastRecoveryDate wrote.

Tests should pin down several things. Each UserAccountStatus should map to its expected ResultCode, with Active as the only Success. BackupNowOnline should request OnDemand and translate each of the four SOSUARunResult values to the ResultCode already used for it. An unknown result should still come back as UnexpectedError. For storage, an account with no finished refresh should get RefreshRecoveryDataNeverSuccessfulFinished and -1. An account with a finished refresh should get a real byte count.